In the UI setup for the Edge Detect Angle control, two calls reach the property name through the fully qualified EdgeDetectClassicEffectPlugin.PropertyNames.Amount1, while the neighbouring calls use plain PropertyNames.Amount1. Make them consistent so the method reads uniformly and is easier to maintain.

The config UI method sets several control values on the Amount1 property. It sets the display name "Edge Detect Angle" and the AngleChooser control type through PropertyNames.Amount1. The DecimalPlaces (3) and ShowHeaderLine (false) settings go through EdgeDetectClassicEffectPlugin.PropertyNames.Amount1. Since the short form already compiles in the same method, PropertyNames probably resolves to the same nested enum. If so, the two spellings name the same member, and the longer one is just noise that makes a reader wonder whether a different PropertyNames is meant.

I'll switch those two calls to the short PropertyNames.Amount1 form and leave the values, the comment about three decimal places, and the other calls alone. I chose the short form over qualifying everything because the other two calls here already use it. Nothing else should need changing. Behaviour should stay the same: the angle control still shows three decimal places and no header line. A quick check that the dialog still renders the angle chooser that way is enough.